The cumulative XP and stamina totals up to a player's level come out wrong. Instead of adding each level's own requirement, they multiply the current level's table row by the level. This skews any progress or stamina figure built on them. The totals should be the sum of each level's XP_REQUIRED, and likewise each level's STAMINA_MAX, from level 1 up to the given level.

GetTotalExpToCurrentLevel clamps the level to 0..max and returns 0 early for level 0. It then loops i from 1 to level, but every pass calls GetTotalExpByLevel(level) instead of GetTotalExpByLevel(i). The result is level times one row's XP_REQUIRED. The doc comment even describes this as the behaviour. GetTotalPowerToCurrentLevel has the same loop and the same mistake with GetTotalStaminaByLevel. The loop counter is plainly meant to index the table, and nothing suggests the multiplication is intended. The smallest correct fix is to pass i in both loops and rewrite both summaries to say they sum levels 1 to level. I keep the clamping and the early return for 0 as they are, so out-of-range input still maps inside the table. I don't restructure the loop into a cached prefix sum. The per-call cost is fine, and a cache could go stale if the table reloads.

Callers that relied on the old figures will see smaller totals wherever the rows grow with level. Any derived percentages probably need a look. A test should set up a table with distinct rows and check the result for level 0, level 1, a middle level (the sum of rows 1 through n), and a value above max (clamped to max) for both methods.